In the pool-building loop of CellManager, the local variable that holds each instantiated pool object is named tempGameObj. The name is vague and says nothing about its role. Give it a clearer name so the pooling code is easier to read. Behaviour must stay exactly the same.

Right now the loop instantiates gameObj count times at Vector3.zero with no rotation. It parents each instance to this.transform, deactivates it and enqueues it. After the loop, it registers the queue in targetDictionary under the name of the last instance. The variable holding each instance is called tempGameObj, which hides that it is a pooled copy of the prefab. I want to rename it to clone, which matches what Instantiate returns. That is purely a readability change. I am not restructuring the loop or moving the declaration inside it, because the dictionary key still reads the variable after the loop ends.

One edge case stays as it is. If count is zero or less, the variable remains null and targetDictionary.Add dereferences it. The rename does not change that, so it is out of scope here. The variable is local, so nothing else should need updating. Existing pool tests should pass unchanged, with the same key and the same number of inactive, parented instances.